Panel lookups for the upgrade screen still go through the old UI controller singleton, while the rest of the project is moving UI handling onto a single manager. The upgrade panel should swap the gameplay panel in and out through that same manager, so panels stay consistent.

When the upgrade panel shows, it fetches the gameplay panel via UIController.Instance.GetPanelOfType(UIPanelType.GAMEPLAY) and hides it. When it hides, it fetches the same panel and shows it again. The project is consolidating UI work onto UIManager, which now exposes GetPanelOfType for GAMEPLAY, UPGRADE, END and falls back to the except panel. Crane, CraneModel and UpgradeZone are being moved over at the same time. If this panel keeps pointing at UIController, it depends on a second singleton. That singleton may hold different panel references, or it may stop existing.

The fix is a direct swap of the singleton in both Show and Hide. The cast to GameplayPanel and the Hide/Show calls stay as they are. I'm not adding a cached field, because these lookups are rare and the other call sites use the same inline pattern. One edge case: the `as` cast returns null if UIManager's gameplayPanel is unassigned, and that would throw here, so the scene wiring needs checking. I also still need to search for any remaining UIController references before retiring it. A play-mode check should confirm that entering and leaving the upgrade zone hides and then restores the gameplay panel.